The business-entity code does not agree on where the band plan emission and modulation enums live. The band plan lookups and range properties name them under Common.LogFramework, while the cluster filtering names an emission enum under Common. The enums are meant to belong to the GalvoTra.BE namespace, and Common.LogFramework is only imported. As a result the BE project does not build cleanly against a single definition. Every band plan lookup, range property and cluster filter should use that one GalvoTra.BE definition, and lookup and filtering results must stay exactly as they are today.

Today the band plan collection's lookups are GetBandFullInfo, GetBandInfo, GetModulationType and GetEmissionType. Their signatures, defaults and UNDEFINED fallbacks spell out Common.LogFramework.BandPlanModulationTypeEnum and Common.LogFramework.BandPlanEmissionTypeEnum. The range class declares its emissionType and modulationType fields, and its EmissionType and ModulationType DataMember properties, the same way. SuperClusterItems.GetFiltered takes a List of Common.BandPlanEmissionTypeEnum, which sits in a different namespace. It then tests that list with Contains, once for UNDEFINED and once for item.EmissionType. These are two different qualified names for what should be one enum. The note in the Common.LogFramework namespace says the band plan enums are GalvoTra.BE.BandPlanEmissionTypeEnum and its modulation counterpart. So the fully qualified references point to the wrong place.

The fix is to drop the qualification and refer to the enums by their simple names. Because these classes already sit in namespace GalvoTra.BE, that name resolves to the BE enums with no extra using directive. I could instead add a using alias, or keep Common.LogFramework and move the enums there. Both options would go against the stated home of the enums and leave the split in place. Using the plain name everywhere makes one definition the only one in play. The Contains checks in GetFiltered then compare values of the same type, assuming the cluster item's EmissionType is probably declared the same way, which still needs a look.

The logic itself does not change. GetBandFullInfo and GetBandInfo still start from an empty band and UNDEFINED enums, visit every range and let the last match win. GetModulationType and GetEmissionType still return the first match in list order, or UNDEFINED. GetFiltered still treats UNDEFINED in the list as a wildcard. The DataMember properties keep their names. Data that was stored or sent before should still round-trip, but the serialized type's namespace needs a check. Other callers that pass lists or read these properties, probably UI or cluster code, also have to switch to the BE names. The Common namespace stub and new BE helpers and configuration types change alongside, and I need to confirm nothing still references the old qualified names.

A test should pin down several results. GetBandFullInfo returns an empty band and UNDEFINED for both enums when the frequency is outside every range. With overlapping ranges, GetBandFullInfo reports the last range's values and GetModulationType reports the first. GetFiltered with only UNDEFINED in its list keeps items of every emission type, and with a specific emission keeps only matching items.